Two problems in the configurator form. Clicking "Clear encryption keys" empties the grid, but the keys the application actually uses stay loaded, so stale keys keep decrypting meter data. Closing the window should also end the application cleanly, without calling exit again when exit is already under way.

The clear button handler only calls EncryptionKeysDataTable.Clear(). That table is what the user sees. The EncryptionKeys collection, which the rest of the form probably reads when decrypting, keeps every entry, so the display and the working state no longer match. The fix is to clear EncryptionKeys as well, just before the table. I need to check whether anything rebuilds EncryptionKeys from the table, or the other way round. If so, clearing one alone would not be enough. A test should load keys, press clear, and assert that both the collection and the table are empty.

ConfiguratorForm_FormClosing always calls Application.Exit(). The comment says to keep the forced close because the modbus master thread keeps producing readings. But when the close already comes from Application.Exit(), the reason is CloseReason.ApplicationExitCall, and calling it again re-enters the shutdown. I'll keep the forced exit for every other close reason and skip it only in that case.